AutoscaleControlText misbehaves when text can never fit its control, such as a very narrow control or long text. It keeps shrinking the font without a floor and builds a new font on every pass. The loop should always stop at a sane minimum size, and the intermediate fonts it creates should not be left undisposed.

Right now AutoscaleControlText compares the measured text width with control.SizeF.Width in a loop. On each pass it assigns a new Font that is 0.1 point smaller. Nothing bounds the size. If the text still does not fit once the font is tiny, the next step asks for a size of zero or less, and the Font constructor will probably throw rather than stop. Each pass also discards the previous Font object without disposing it, so GDI handles pile up for every report control that gets autoscaled.

I'll make the loop also require control.Font.Size > 0.1F, which guarantees the next step stays positive. I'll also track the font the previous pass made and dispose it once the control holds the new one. I won't dispose the control's first font, because it may be shared, for example inherited from a style or the parent. The font from the last pass stays on the control. A test should cover text that cannot fit and check that the loop ends without an exception at a font size no greater than 0.1, and that the original font object is still usable afterwards.